When string inverters are renamed in bulk, the completion message "组串设备名称更新完成!" often never appears. This happens when a device is skipped for an unknown protocol, has no readable name, or is not a string inverter. The message should appear once every checked device has been renamed, has failed, or has been skipped.

Right now the loop compares progressBar1.Value with progressBar1.Maximum to decide whether to show the completion message. A failed read already lowers Maximum by one, so that case balances out. Two other paths change neither value. One is a device whose devName comes back null, which just hits continue. The other is a checked device that fails the type check. In both cases Maximum stays larger than the number of results that can ever be counted, so the equality never holds. The comments say this outright. Any skip silently suppresses the message.

The same bookkeeping applies to every skip. I decrement Maximum before the continue in the null-name branch, and I add an else on the type check that decrements it too. I update both comments to match the new behaviour. I could count processed devices separately instead, but adjusting Maximum reuses the existing completion check and keeps the bar filling to the end. The unknown-protocol case is probably covered by the null name. That still needs a look. One edge case needs care: if every device is skipped, Maximum can reach 0 while Value is 0, and the message then shows. A test should check that the message appears when there is a mix of renamed, failed, null-name and non-inverter devices.